Nothing checks the count-down game clock today. In its default mode it should count down from the total, show the remaining time while the run goes on, and end the run with "TIME  UP!" in place of the hiscore time at zero. A regression test is wanted.

The Timer_CountDown component has a count-down mode driven by _countDownGame and _remainingTime. It writes the remaining time to _infoRText and, at zero, should set GM._gameEnd and put "TIME  UP!" into GM._hiscore10millionTime. None of this is under test, so a regression in the count-down branch would go unnoticed. I add a fact next to the other item tests. It starts play, finds the timer and sets the mode and a 60-second total, the same values its Start probably uses.

After "wait 150" the run must not have ended. The display must start with "00:5", which shows it counts down from 60 and not up. Jumping _remainingTime to 0.05 and waiting 5 more frames avoids a full minute of simulation while still testing the zero crossing. The last check is the exact text with two spaces. I assume roughly 60 frames per second, so 150 frames keeps the display in the fifties. That timing assumption still needs a look.